The monitor log buffer's channel count is hard-coded as 12 throughout the oscilloscope code. This covers allocation, the copy loops, trigger lookup, drawing, and file save/load. Adding or reordering a monitored item means hunting down every literal. The count and the channel positions should come from one place so they stay consistent.

In this file both overloads of LogTimeValueChanged recompute LogWork.LogLength and then reallocate LogData as a 12-by-LogLength array. Elsewhere the same 12 sizes the field initializer, the hold and trigger copy loops, the stride in the receive loop, and the CSV load check. Raw indices 3 through 11 pick out the angular velocity, acceleration, roll, pitch and azimuth rows. If one of these drifts from the others, we get an out-of-range index or the wrong channel plotted, and nothing flags it.

I'll make LogWork the single authority, with a channel count MonNum and named row indices such as ANGVEL_X. Here I only swap the two allocations to MonNum, and I leave the length arithmetic untouched. The other sites switch to the named constants in the same pass. Any leftover literal 12, or a "+ 3" offset that should be ANGVEL_X, still needs a search. A test should check that LogData's first dimension equals MonNum after changing the log time, and that a saved log reloads with the same column count.